The base64 helper is named StringFromBase64Stream even though it takes a string and returns a stream, so every call site reads backwards. Some page-navigation locals also use confusing or type-like names. Callers and readers need names that match what the code does.

The helper in GlobalHelper decodes a base64 string into a fresh stream positioned at 0 and throws FormatException on bad input. Its name says the opposite. In this file the profile-photo code passes photoProfile.message through it and hands the stream to ImageSource.FromStream, so the call reads misleadingly. I am renaming it to StreamFromBase64String and not adding a correctly named wrapper, because a wrapper would leave two names for one thing. Every caller has to move to the new name in the same change. Other callers elsewhere in the project probably exist, and I still need to search for them, since any I miss will fail to compile.

In the news navigation branch, the else path names its local FormNews. That looks like a type name and differs from the newPageNews used in the if branch. I am aligning it to newPageNews. Related forms get the same cleanup, with idxNews becoming newsItem and FormNewsDetail becoming formNewsDetail. Behavior should not change. A build is the main check, plus a quick test that a valid base64 profile image still displays and an invalid one still throws FormatException.